The startup code is slightly misleading. It opens the setting window through a variable named loginForm, and it calls a redundant ToString() on an already-string directory path when building the INI location. I want these cleaned up so the startup and INI-path code reads honestly, with behaviour unchanged.

At startup the code checks GlobalVariable.WSURL, KTPReader and MesinFP. If any of them is null or empty, it creates a setting form and shows it, but the local is called loginForm. Anyone reading this would think a login screen appears, when it is really the configuration window. I'll rename the local to settingForm. It is local to that branch, so nothing else depends on the name.

In readini, the path is built from Path.GetDirectoryName(...).ToString() plus "\After.ini". GetDirectoryName already returns a string, so the ToString() adds nothing. It could even be slightly misleading, because a null result would throw from ToString() rather than concatenate. The same expression appears in the save routine of the setting window, and I'll drop ToString() there too so both read the same way.

I'm also correcting the startUp doc comment in GlobalVariable. It says startUp is set to 1 only on the first save. That is probably incomplete: the else branch here, which opens the main window when the settings are present, is probably where it is also set. I should confirm that before rewording the comment.

There is no behaviour to test beyond a quick check. With complete settings, the main window still opens at start. With missing keys, the setting window opens.